The plugin registration code uses misleading local variable names. The registration method holds the incoming plugin in a dynamic variable called `controller`, even though it is a plugin and not a controller. The scanning code uses awkward names like `namePlugin` and `instancePlugin`. These names make the code harder to read and review. I'd like the names to say what the values are, with no change in behaviour, logging or registration results.

In the registration method, the plugin argument is cast to `dynamic` and stored as `controller`. From then on every use reads as if it were a controller: the null and blank-Name check, `IsRegistered`, the assembly version and location lookups, the `GetType` call that feeds `GetInterfaceType`, the `PluginInfo` construction, and the "Plugin {0} registered" log line. I'll rename it to `dynamicPlugin`. That keeps it apart from the `plugin` parameter and signals that members are bound at run time, as the existing comment says. I'm keeping the dynamic binding because dropping it would change when a missing Name fails, and that is not the aim here. The rename is purely mechanical, so every occurrence has to change together. Missing one would not compile, since the old name would no longer exist.

The same cleanup applies in the scanning code. `namePlugin` becomes `pluginName` and `instancePlugin` becomes `pluginInstance`. `pluginName` is declared before the try block and still flows into the catch's `logger.Error` call, so the structured log argument stays intact. In the state-reporting branch, the one-use `lastErrorDesc` local can go; I'll pass `pluginResult.LastError` straight in. No test should see a difference. Existing registration and discovery tests should pass unchanged, especially the duplicate-name skip, the blank-Name rejection and the registered log message.